Push notifications on the Android phone app are only half working. The device never registers for push when the app starts. An incoming message shows a notification, but the Latest list does not refresh. The "authentication failed" registration error never shows its toast. Users should get registration, an error toast and fresh content without any manual step.

The GCM intent service already handles the registration callback and incoming messages. On receive it posts to the handler to build the "There are new entries!" notification, and nothing else happens, so any open screen keeps showing stale entries. The error switch matches "AUTHENTHICATION_FAILED", which is misspelled. The service sends "AUTHENTICATION_FAILED", so that case never fires and the toast is lost. Nothing in the app starts registration either. I'll add a static Register(Context) on the service that fires the c2dm REGISTER intent, with the app PendingIntent and DefaultSettings.AndroidPushSenderKey as sender, and call it from MainActivity.OnCreate.

To refresh content, I'll broadcast VGBundleIdentifierConstants.NewContentAction right after the notification. The screen showing Latest can listen for it and reload. That keeps the service unaware of any UI. The receiver side still needs wiring. Tests should cover four things. Start stores a registration_id that the backend knows. Each error code except INVALID_SENDER shows its toast, including the corrected authentication one. A message both notifies and replaces the Latest adapter, and nothing is shown when PushNotifications is off. Boot acquires and releases the wake lock.